When a multiplayer gather level ends, the win or loss it reports can disagree with the condition that actually ended it. Whether the level counts as won should match the "gathered everything" verdict reached when the end was triggered, so players get the outcome they earned.

Right now the end-of-turn check works out `gatheredAll` and starts `FinishLevel` when either `outOfTurns` or `gatheredAll` is true. `FinishLevel` then ignores that and recomputes its own `gatheredAll`. It calls `AwardReward()` first, then tests every `m_rewardTiers` target against `TotalGatheredCounter.Get()`. That gives two answers to one question. They can diverge if the caller's test differs from the tier loop, or if `AwardReward` touches the counter, which I still need to check. An empty tier list also makes the recomputed value trivially true.

I could pull the tier loop into a shared helper. Passing the caller's verdict into `FinishLevel(bool gatheredAll)` is simpler, though, and it makes the finish use exactly the decision that triggered it. `FinishLevel` is public, so any other callers need a look and an update. A test should pin down two cases: running out of turns with a partial gather finishes as a loss, and gathering everything finishes as a win.